Copying a folder with the copy-folder-overwrite operation reports success even when one of its files can't be copied. The error is only logged and the remaining files are skipped or still copied. A partial copy should surface as a fatal failure, so the installer doesn't treat it as complete.

Right now the directory copy extension swallows every error. In the per-file loop, a failing file is logged and then skipped with continue. The outer CopyDirectory and the other catch block also just log. So CopyFolderOverwriteOperation never sees an exception and probably ends with a success result after a partial copy. The fix I'll make is to rethrow after logging in each of those catch blocks. Logging stays, and the caller then decides the outcome. That beats collecting the failures in a returned list, since the operation probably already maps exceptions to FatalFailure. I still need to check that RunAsync catches and converts these exceptions rather than letting them escape.

The test forces a real failure. It creates a directory at the exact target path of Graphics/igd.inf under the output folder, so copying that file there must throw. It then asserts that OperationResult.FatalFailure comes back.